The KEYID 413 check, "CALLAREL-413粘角钢受弯梁复核" (bending check of a beam strengthened with bonded angles), needs a working input dialog and results that can be trusted. Today the check's Mu does not reliably follow the tension reinforcement entered: more bars should give a higher capacity. In the seismic case where the 40 % moment increase applies, the result line should show the same MuE the report prints, that is, divided by γRa. Too-narrow webs must still be refused. These cases need regression tests alongside the other hidden group 4 dialogs.

The calculation behind this check has two defects that affect the headline number. When the ψsp iteration converges, meaning the last two estimates differ by no more than 0.01, it assigns PSPT = DELTM and XIC = XXX0. Those are not the values from the final step. They should be PSPT3 and XXX3, so x and everything computed from it probably come from a stale state. In the branch that caps the moment at a 40 % increase, the code also overwrites XXX0 with 1.4·XJGMU0 before it formats TXT. That throws away the seismic division by γRa, even though the report prints M_uE = M_u0/γRa. I will fix both in the calculation and put a dialog in front of it: CALLAREL405 validates the inputs, for example b not below 50 mm, and calls the 413 routine.

The tests go into the hidden group 4 dialog test class. I test through the form, not the routine directly, because the title, the result box textBox2, the brief in textBox3 and the written .OUT file are what a user actually sees. One gap: the shared Calculate helper only fills inputs through Ui.Fill, and the seismic case needs checkBox1 ticked. I will have the helper pick out inputs whose name starts with "checkBox" and set Checked to value == "True". Everything else still goes through Ui.Fill. That keeps the existing tests unchanged and avoids teaching Fill about every control type.

The first test runs the check twice for beam L1, with textBox10 set to 942 and then 1256. Each run must produce a line containing "Lsp≥" and a written "粘角钢受弯梁复核.OUT" report that contains the section title. The brief must repeat Mu to two decimals. Across the two runs, Mu must strictly increase. That pins the converged state to the reinforcement instead of leftovers.

The second test uses 402 of tension bars, an L100×10 angle and the seismic box ticked, to land in the "采取弯矩提高40" branch. It pulls MuE out of the report with a regex and asserts that the result line contains "Mu=" followed by that value padded to nine characters, which matches the {1,9:F2} format. I also assert that the regex matched, so an empty match cannot pass. A third test passes textBox4 = 30 through Refused, because that is below the minimum b.